When a loop body is reopened from its file and the file cannot be read as a Grasshopper document, the body that was already loaded is thrown away. A failed reload should leave the earlier body in place and usable. A bad file should not wipe out the user's working loop.

Right now the method disposes the existing `doc` and builds a fresh `GH_Document` before it has even tried to read the file. If `ReadFromFile` fails, or the extraction goes wrong, `doc` is already an empty new document. The later `if (doc != null)` check then passes anyway, so the empty document is archived and embedded as if it were the body. The return value of `ExtractObject` is also ignored. The cause is the order of the steps: the old body is disposed before we know the new one is good.

I'll read into a separate local document. I'll only accept it when both `ReadFromFile` and `ExtractObject` succeed. Only then do I dispose the old `doc` and swap in the new one. A `loaded` flag will gate the archiving step instead of the null check, since `doc` can be non-null from before even when this read failed. `OutCount` is still reset to 0 up front; that ordering may be worth a second look. The test should write a non-document file, reopen it, paste the body, and check that the earlier object count of 3 survives.